The v3 editors (import/export, the security editors and the multi-item question box) use constant names that the shared constants in IxveMex.eADMIT.Common do not define. They use upper-case transmit types, "Yestoall"/"Notoall" answers, editor-set numbers, including which set first has the global data-source editors, and different search-type and connection-status names. So they do not compile against Common. The older spellings must keep working, and no stored numbers may change. Common should also stop depending on the Core namespace. The comment on the HTTP keep-alive and version settings is stale and should be corrected.

Right now the constants class in IxveMex.eADMIT.Common imports IxveMex.eADMIT.Core, though probably nothing in this file needs it. I still have to confirm that before I drop the using. Keeping it ties the shared layer to Core. The version enum only has Version1 through Version4. TransmitType only has Export and Import. MessageResponse spells YesToAll and NoToAll. SearchType is EnterpriseTreeSearch, ModuleVersionEntity and ModuleVersionFields (0, 1, 2). eStatus is Init and Browse. The comment on APP_HTTP_CONNECTION_KEEPALIVE and APP_HTTP_CONNECTION_VERSION says they are never assigned, but the static constructor in the other part of the partial class sets them from the HttpConnectionKeepAlive and HttpConnectionProtocolVersion settings.

For the version enum, TransmitType and MessageResponse I want to add aliases rather than rename. Editor1..Editor4 map to Version1..Version4, and DSGlobalEditor equals Editor3. I add EXPORT/IMPORT and Yestoall/Notoall beside the existing names. That way callers of either spelling compile and the numeric values stay identical. For SearchType and eStatus I rename in place and keep the positions, so the values are still 0, 1, 2 and 0, 1. Aliasing there would keep names that no longer describe the connection state or the mapping search. Because this is a rename, I must search the solution for EnterpriseTreeSearch, ModuleVersionEntity, ModuleVersionFields, Init and Browse and update every caller.

Aliases have side effects. ToString on an aliased value may return either name, so nothing may rely on the text. Enum.GetNames gets longer. A switch cannot list both an alias and its original as case labels. Enum.Parse accepts both spellings. A test should check three things: each alias equals its original, DSGlobalEditor equals Version3, and the renamed SearchType and eStatus members keep their old integer values.